Inserting a freshly created separator in front of an existing toolbar item does nothing. The separator is not yet on any strip, so it never appears. It should land in the toolbar that holds the target item, directly before it, so menus can be built up dynamically.

Right now InsertToParentBefore takes the parent from yItem.GetCurrentParent(), which is the item being inserted. A separator just made by CreateSeparator has no parent yet, so _parent is null and the whole method returns without doing anything. That makes the extension useless for its most obvious use, which is placing a new item next to an existing one. The strip that matters is the one owning yBeforeItem. I'll read yBeforeItem.Owner and not its GetCurrentParent(), because Owner is set once the item sits in an Items collection. GetCurrentParent may depend on the strip being shown, which is probably not the case in a headless test. If yBeforeItem has no owner, the method still does nothing, and the doc comment needs to describe that new rule.

The test builds a ToolStrip holding a plain button and then a "Save" button. It creates a separator from Save and inserts it before Save. It then asserts the separator ends up at index 1, between the two buttons. That pins down both that the insert actually happens and that the position is right.